The console's payoff flow still tells the invoice write layer whether a debit is being returned. That flag no longer decides anything there, and the console's calls should match the simpler invoice API. Invoices must still be written on both the cancel and the confirm path.

Today the payoff code calls EditPayoffFacture in two places. On cancel, when CurrentSettings.PayOffPresentMemberInfo is on, it passes every invoice in factures with a hard-coded true. On confirm, it passes each invoice with the local returnDebit. The sibling call sites are being trimmed the same way. EditWithContainers stops taking isReturnInvoiceIntoTable, because the saloon choice travels through ReturnInvoiceIntoTable and the exclusion list. WareInventoryCanUpdateInvoice stops reporting isFull. So the boolean belongs to what the flow means, not to the write call, and I drop it from both EditPayoffFacture calls. I could keep the parameter and ignore it, but a flag that does nothing misleads whoever reads the call.

The saloon handling is unaffected: ExcludeOrderFromAddingToTable still runs before the write. I still need to check whether returnDebit is used anywhere else in this method, or whether it becomes dead. A test should check two things. First, on cancel, each invoice is written exactly when PayOffPresentMemberInfo is on. Second, on confirm, each invoice is still written and, in saloon mode, still excluded from the table.